The AI car's airborne detection only looks at its front right wheel. It checks that wheel twice and never checks the front left. So it can flag itself airborne, or think it has landed, based on one side only. Airborne state should reflect both front wheels.

In AIcar_Script's fixed update, both airborne conditions name FrontRightWheel twice. The landing check, with its "or", reduces to "the front right wheel is grounded". The takeoff check, with its "and", reduces to "the front right wheel is not grounded". FrontLeftWheel is ignored. If the right wheel lifts over a bump while the left stays down, the car resets airborneTime and sets airborne true. If it lands on the right wheel alone, that counts as landed. This is a copy-paste slip. The intent is plainly one check per front wheel: landed when either touches, airborne only when neither does. I'm replacing the first operand in each condition with FrontLeftWheel and leaving the rest of the logic alone.

One side effect is that existing tests which lift only the front right wheel to trigger airborne behaviour will stop working. The riding test that expects the "BACK" rider clip needs to lift both front wheels before stepping a frame. A test should pin down that lifting one front wheel does not set airborne, and that lifting both does.